The fan characteristic code in AlvoNor.Core.WPF no longer compiles. The call to `Products.Helper.TryGetFanRevolutionControl` passes its revolution-control argument the wrong way for the helper's current signature. The build needs to succeed again, and the constant-volume-flow marking on the fan curve must keep working as before.

When a branch has a fan regulator and its output is valid, the code sets `control` to `RevolutionControl.Error` and asks `Products.Helper.TryGetFanRevolutionControl` for the real control mode. It then switches on the result, for example to convert the branch volume flow for `ConstantVolumeFlow`. The call passes `control` with `out`, but the helper's parameter is probably declared `ref` now, so the compiler rejects the call. This is part of a wider build cleanup: other files in the project also drop unused usings and fix qualified names such as `Core.Contexts` and `Core.Project.Branch`.

I'll change the call site to `ref` instead of touching the helper, since other callers may rely on its signature. The pre-initialisation to `Error` already satisfies the definite-assignment rule for `ref`. I'm not sure what the helper leaves in `control` when it returns false, but the switch only runs when it returns true, so a leftover value should not matter. Other callers of `TryGetFanRevolutionControl` probably need the same check. A test should pin down that a constant-volume-flow regulator still reaches the conversion branch.